The metadata message classes do not agree on what the attribute kinds are called. This class, and several sibling message classes, ask for field-level and class-level attributes under prefixed names like FdefXmlAttribute, FdefProtoMember, ClassProtoContract and ClassXmlRoot. Other classes use different spellings for the same ideas. Callers that request attributes for a field or class must be able to use one consistent set of AttributeEnum names across every message type. The attributes each class returns must not change: the same XML, protobuf and serializable markers, with the same ids, root names and settings.

Today the per-field attribute lookup in this class switches on the field id, nested inside an outer switch. For each known field (583621, 9563672, 3665932, 14909653 and 785524) it then switches on the attribute kind. FdefXmlAttribute yields a plain XmlAttributeAttribute, and FdefProtoMember yields a ProtoMember carrying that field's id. Any other kind returns null. The class-level lookup maps ClassProtoContract, ClassProtoClass, ClassSerializable and ClassXmlRoot to a ProtoContract, ProtoClass(1710406185), SerializableAttribute, and an XmlRootAttribute named "IdxMetadata_TeamsPlanData" with an empty Namespace and IsNullable false. The logic is fine. The trouble is the vocabulary. The Fdef and Class prefixes only say where the attribute is attached, and they duplicate what the switch's location already says. Sibling classes name the same concepts differently; for instance, one uses XML_ELEMENT and PROTOBUF.

I am moving everything to one set of names: XmlAttribute, ProtoMember, ProtoContract, ProtoClass, Serializable and XmlRootAttribute, alongside XmlElement for element-mapped fields elsewhere. I could keep the old members as aliases in the enum. That would leave two spellings for each value, though, so the inconsistency would survive and callers would still have to guess. It is cleaner to rename and update every switch that references the enum. The same cleanup applies to PrimitiveType in the field definitions of sibling classes, where BOOL becomes BOOLEAN, PROTOBUF_STRING becomes STRING, and PROTOBUF_CLASS becomes MESSAGE. This class's hunks only touch attribute kinds, but its Fdef constructions probably still need a look for the old type names.

Behaviour must stay identical. Every case keeps the same return object and the same numeric id, and the fall-through still returns null for unknown kinds. ProtoClass still has to match the Cdef id 1710406185 used in getClassDef, as the existing comment requires. Because this is a compile-time rename, any remaining reference to an old member name anywhere in the project will fail to build. The other generated message classes and any hand-written callers must be updated in the same pass.

A test should pin down every pairing for this class. Each of the five field ids under XmlAttribute gives an XmlAttributeAttribute. Under ProtoMember each gives a ProtoMember with exactly that id. An unrelated kind gives null. At class level, ProtoClass carries 1710406185, and XmlRootAttribute has the element name "IdxMetadata_TeamsPlanData", an empty Namespace and IsNullable false.